A few things in the ASP file scanner's main form are broken or missing. Clicking the delete-rule button saves the settings but leaves the selected rule in the list. Inserting the include into a page repeats the character just before the insertion point, and fails outright when the include goes at the very start of the file. The new background Save job needs to write exactly the include text that the header check looks for. Users also want the file list to let them open the folder holding a page, with that page selected, and see which encoding a page was read as.

Today `del_rule_Click` only calls `saveXml`, which rebuilds the settings from `LV_Rules`, so the rule the user picked is written straight back. It needs to take `selectedRule` out of `LV_Rules` before saving. `selectedRule` is probably the item tracked when the selection changes. What happens when nothing is selected still needs a look, because `Items.Remove` may not accept an empty reference.

In `insertTag`, the text after the tag is taken from `startIndex - 1`, which repeats one character. When `startIndex` is 0, which is what the Save worker passes for a page with no leading `<%@ ... %>` directive, `Substring(-1)` throws. Taking the tail from `startIndex` itself fixes both cases, and then the prefix and tail split the file cleanly. A test should cover three cases: insertion at 0, after a directive with its CRLF, and after a directive with no line break. In each, the result should be the original text with only the tag spliced in.

The worker builds its tag as the include line plus `vbCrLf`, while `checkIfFileHasHeader` has the same literal inline. I'll pull it out into one constant, `secureIncludeLine`, so the writer and the checker can't drift apart. A page the worker has just secured must then pass the header check. The comment in `findAspFilesAndHeaders` says it marshals itself to the UI thread, as `genereateRuleXml` does. Like that method, it needs a matching delegate type, `findAspFilesAndHeadersDlg`, declared next to it so the Invoke path compiles. The signature has to match exactly, one `rootPath` string.

For the context menu, the two handlers follow the existing notepad one. They act on the first selected item and do nothing when there's no selection. Browse folder starts explorer with `/select,` and the path from `Tag` in quotes, so paths with spaces still work. Check encoding has to read the file before asking for `CurrentEncoding`, because the reader only settles on an encoding after its first read. It then reports the name in a message box and closes the reader. `File.OpenText` only detects byte-order marks, so a file without a BOM will probably be reported as UTF-8. That's worth knowing when reading the result, and worth checking in a test with a BOM-less ANSI page. The handlers also depend on `BrowseFolderToolStripMenuItem` and `CheckEncodingToolStripMenuItem` existing on the form's context menu, and that still needs confirming.